When a technician creates an inspection visit, the "Creazione visita" confirmation only says "Creata visita ispettiva" and does not say which kind of visit was created. The confirmation should name the visit type, such as "Semestrale", so the technician can see the right kind was saved.

Today the test picks a plant and "Visita semestrale" from the "Tipo visita:" picker, taps "Salva", and waits for the alert "Creazione visita | Creata visita ispettiva". It then checks that the screen also mentions the plant ("impianto:MB-DANTE-3 di Via Dante 3 - 20900 Monza (MB)"). So the message names the plant but not the visit type. The fix belongs in the code that builds this alert on the visit-creation page. I also need to check whether WaitFor matches the whole alert or only part of it, and where the plant line sits in the alert body.

The picker shows "Visita semestrale", but the message should read "Semestrale". So I probably want a shorter description field of the visit type, not the picker label, and I need to check which property holds that text. The type word should come right after "Creata visita ispettiva" and before the plant details, which must stay as they are. The test should pin the full "Creata visita ispettiva Semestrale" text under the "Creazione visita" title, and keep its existing check of the plant line.